Several shared enums, including EAppType and EPlatformType, carry duplicate alias names for the same values, such as AppWeb, AppService, SERVER, Front, Biz, Part, None and Data. Callers mix the two spellings, and folder names are built from enum names. Each value should have exactly one name.

Right now EAppType maps SERVER and AppService to Server and AppWeb to WebClient. EPlatformType maps None and Front to Application, Biz to BizPlatform, and Part to PartPlatform. Two other enums alias SERVER to Server and Data to Local. Code uses the spellings interchangeably; for example, one method calls _GetPlatformPath with EPlatformType.None and another compares against Front. Worse, the config path helpers call EPlatformType.BizPlatform.ToString() to name a folder. When several names share a value, .NET does not guarantee which name ToString returns, so the folder could come out as "Biz". Keeping the aliases and marking them obsolete would leave that problem in place, so I am deleting them outright.

Every alias sits after the real members and has an explicitly assigned value, so removing them does not shift any numeric value. I have to switch every caller to the real names: the config path helper and the config role and controller code in the services layer. The rest of the solution still needs a look, in particular any Enum.Parse calls or persisted strings that might hold an alias name. Tests should check that ToString on each remaining member returns its own name, and that the numeric values stay unchanged.